The V6 farm import no longer builds against the current schema types. The enumerations it uses for nutrients, block types and animal source now use a different set of member names. This loader still refers to the old ones: Nitrogen, Sulphur, DedicatedFodder, Houseblock, AnimalSourceEnum.None and others. The loader needs to use the current names while keeping exactly what it imports:

- dairy goat salt blocks still get their seven nutrients in the same order;
- each block type still goes to its own loader;
- prior grazing details are still read only when an animal source is set.

Until this is done, V6 files cannot be imported.

The loader does three things that depend on enumeration members. First, it fills the two dairy goat salt block slots. Each slot gets a type and a number per year. It then gets seven NutrientItemType entries in the fixed order N, P, K, S, Ca, Mg, Na, and finally a salt weight. Second, it switches on the block type to pick one loader per block, such as LoadFodderBlock, LoadCutCarryBlock, LoadBlockCrop or LoadBlockHouse. Third, in the crop code it reads the prior grazing animal type, ratio and stock units only when CropPriorGrazing.AnimalSource differs from the "no source" value. All three still use member names that the current NutrientEnum, BlockTypeEnum and AnimalSourceEnum no longer have. Other loaders already use NutrientEnum.Mg and BlockTypeEnum.CutAndCarry, so the types themselves have clearly moved on and this file has not caught up.

The fix is a direct rename to the current names, with the logic left alone:
- Nutrients: Nitrogen, Phosphorus, Potassium, Sulphur, Calcium, Magnesium and Sodium become N, P, K, S, Ca, Mg and Na.
- Block types: DedicatedFodder becomes Fodder, CutandCarry becomes CutAndCarry, Fruitcrops becomes FruitCrop, Crop becomes Cropping, Tree becomes TreeAndScrub and Houseblock becomes House.
- Riparian and Wetland keep their names.

I could add string-based lookups or an alias layer that maps old names to new ones. That would only hide the mismatch, and it would add a second place where the mapping could drift. The schema types are the single source of truth, so the code should name their members directly.

The AnimalSourceEnum comparison needs more care than the others. The old code skipped the prior grazing fields when the source was None. The current enum probably expresses "no source" as Undefined, because the sibling nutrient-manure loader now compares against Undefined-style defaults elsewhere. I should confirm in the enum definition that Undefined is the value GetEnum yields for a blank or unset source. If a different member means "not grazed", the condition would start reading animal details for blocks that have none.

The block switch has the same kind of risk. If any of the renamed block members now covers a different range of cases, a block could quietly fall through to the default branch. For example, Cropping could be broader than the old Crop, or TreeAndScrub could absorb something that used to have its own member. The affected block would then never reach its loader. I need to check that each old member maps one-to-one onto a current one. The nutrient renames look purely cosmetic. The seven-item order must stay the same, because readers depend on position, and the comment in the beef loader says so explicitly.

The beef loader and the nutrient, fertiliser and month code in other loaders need the same treatment. So does every other species slot that builds salt blocks. Everything is probably caught at compile time, but any enum values compared through GetEnum string parsing of V6 text would not be. Those still need a look to make sure the stored strings parse to the new names.

For tests, I want a few checks:
- A V6 farm with dairy goat salt blocks in both slots imports with seven nutrients each, in N, P, K, S, Ca, Mg, Na order, with the right values.
- Each block type, including House, Riparian and Wetland, reaches its own loader rather than the default.
- A crop block with no prior animal source leaves the prior grazing type, ratio and stock units unset.
- A crop block with a source set fills them in.